The serial and network senders name their timeout argument differently: some callers say responseWait, others sendWait or timeout. None of these names says the unit, and it sits next to wait, which is probably milliseconds. The timeout should be one consistently named, seconds-based argument across all senders, with current timing and retry behaviour left exactly as it is.

In this file, the baud-rate change calls send with responseWait: 0.1, retry: 2, wait: 150. signOut passes input: SerialPortConstraints.ACK and responseWait: 2 by name, which skips the cancel argument. Other callers use sendWait, and GatewaySearchCommand takes timeout. I am moving all of them onto a single timeoutSecond name, so a reader can see that 0.1 and 2 are seconds while wait stays a separate value. The alternative is to keep the old names and document them, but that leaves three names for the same thing. The values themselves stay as they are.

For signOut, I pass null for cancel explicitly and ACK positionally rather than relying on a skipped optional. This probably follows the unified signature, and it keeps the comment true: there is no cancel token, so sign-out still runs after cancellation. Alongside this, the remaining AckNakCode uses move to SerialPortConstraints.

Tests should check two things. signOut sends 0x04 once, waits up to 2 seconds for ACK, and still runs when the token is cancelled. The baud change keeps its 0.1 second timeout, 2 retries and 150 wait.